On the curved UI, if I press a button and then move the pointer off it before letting go, the button never gets its pointer-up. It stays visually pressed and the next interaction misbehaves. A press released anywhere, whether on empty canvas or off the curved mesh entirely, should release the pressed element without firing a click. Releasing a press should also not throw when the canvas has no camera assigned.

Right now the whole "Handle clicks" block is gated on currentHoverObject != null. Once the pointer leaves the element, hover goes null and the mouse-up branch never runs, so currentPressedObject stays set with no pointerUpHandler sent. The path that runs when the ray misses the mesh sends pointerExit and clears currentHoverObject, but it ignores currentPressedObject entirely. I'll widen the gate to run while either a hover or a pressed object exists. I'll require a hover object for the GetMouseButtonDown branch so a press can never start on null. In the off-mesh path I'll send pointerUp to the pressed object on button-up and clear it. That path doesn't click, which is what we want. I'd rather do this than clear the press on exit, because buttons should still get their up event when the release happens off them.

The release code builds a raycast result whose worldNormal reads canvasCamera.transform.forward, and canvasCamera can probably be null. I'll fall back to targetCanvas.transform.forward in that case. I still need to check that the existing release branch only clicks when the hover matches the pressed object. Tests should cover three cases. A press released off the element on the mesh gets one pointerUp and no click. A press released off the mesh gets one pointerUp and the pressed object is cleared. A release with a null camera throws nothing.